The shared reader-status and drawer-status enums are crowded with alias members: several names pointing at one value, added over time so each plug-in (FilterMax, Flex3, Paradigm, Gimli, the view controller, the desktop program) could keep its own spelling. Because of this, switches, logging and ToString output are ambiguous. Two spellings differ only by case, and names like Endpoint or Invalid hide what state is really meant. Each state and drawer position should have a single name, and every plug-in should refer to it by that name. The numeric values must stay unchanged.

ReaderStatus today gives each underlying value several names. OffLine, OFF_LINE and OFFLINE all point at Offline. IDLE, ReaderReadyToRun, StatusIdle and Available point at Idle. ERROR points at CommunicationError. ErrorFatal and Failure point at Failed. OK points at Ok, and READER_STATUS_READY at Ready. The Flex3 block is the strangest: Endpoint maps to Connected, Endpoint_AirCal to Cancelling, Invalid to Timeout, and ValidationCheck to Debug. DrawerStatus carries Opened, ExcitationDrawerClosed and ExcitationDrawerOpen as aliases of Open and Closed. Since an enum value's ToString returns only one of its names, a status that is compared as a string can fail to match, as in the FilterMax port check against OffLine.ToString(). A switch also cannot list two aliases of one value, so readers of that code have to know which names are really the same state.

I'll delete only the alias members and keep every member that has an explicit number or an implicit sequence. The values of the real members therefore stay as they are. InternalReadingState and the members after it follow Ready = 1000 in order, and the aliases dropped near them are explicit, so the sequence does not shift. I'm not renaming the canonical members to the plug-ins' spellings, because that would touch more call sites and could change the numeric identity of each state.

Every user of a removed alias has to move to the canonical name. Flex3's connected-image switch becomes Connected, Idle, Cancelling and Busy. FilterMax moves to Offline and Closed. The same cleanup is happening in ConnectionStatus, ControllerState and the Apex.Remoting enums, which also lose their aliases, so their callers need updating too. Anything that parses a status from text, a config file or a port string probably needs a look, because a stored "OffLine" would no longer parse. A test should check that each remaining member keeps its integer value, in particular Offline, Idle, Failed, Ready and the 2000-range members, and that Enum.GetNames returns no duplicate values.